The export's fixed sample-data list is named `dtp`. The name says nothing about what the list holds, so readers of the export call have to scroll to the declaration to understand it. Give the field a descriptive name that makes clear it is the fixed sample rows fed to the export, with export output unchanged.

The class declares a public `List<StatisticOpSourceDto>` field called `dtp`. Its doc comment already explains that it holds fixed sample rows for the export, with dates parsed by Convert.ToDateTime in the server's current culture. The export chain passes this field to `.Export(...)` together with the file name "用户投保信息.xls" and `TestCommomJson`. The name `dtp` is unclear. I'm renaming it to `sampleRows`, which matches the doc comment. I'm not moving the rows into a method or a static property, because that would change behaviour or structure beyond a naming fix.

The rename touches two places in this file: the declaration and the argument to `.Export`. The field is public, so I still need to search the project for any other reference to `dtp`. Code outside this file, or anything binding by reflection or name, could break. The data, columns, file name and the culture-dependent date parsing all stay as they are. A test only needs to confirm that the export still produces the same rows and columns.